The switch category names no longer line up across the UI. The backup view model, the category converter and the measure-setting view model each refer to the mechanical, NPN and PNP categories by older or mixed names, so these places do not match the switch category type the client model now uses. The UI should use that type's names consistently, so the project builds again and every switch row still shows the right language text.

In the backup view model, GetExtendInfo takes a SwitchCategory that defaults to Mechanical. Two switch expressions map a category to a language string: Mechanical to LAN_MechanicalSwitch, ElectronicNpn to the NPN text, ElectronicPnp to the PNP text, and anything else falls back to LAN_MechanicalSwitch. The electronic arms already use the ElectronicNpn/ElectronicPnp spelling, but the mechanical arm and the default value still say Mechanical. The client model now imports Obdalio.Core.Switch, which is probably where the shared SwitchCategory comes from. That type names the mechanical member MechanicalSwitch, so the old name no longer resolves. I could add an alias member to the enum, or keep a local copy of it. But an alias would mean two names for the same value in a type the UI does not own, so I rename at each use site.

The default parameter must stay a compile-time constant, and MechanicalSwitch keeps it one. Switch rows that rely on the default still get the mechanical text, and the fallback arm stays as it is. The same rename has to go into the converter (which also used ElectronicPNP) and the measure-setting view model, where tags "1"/"2"/"3" map to mechanical, PNP and NPN. Any remaining references elsewhere probably still need a look. A test should check that each category gives its language key, and that a call to GetExtendInfo without a category gives the mechanical text.